This form no longer builds against the current version of the SOLRIFEN UI controls library. Its designer code still sets the edit mode of the physical warehouse selector (qsPhysicalWH) and the five legend labels (lblLegend1 to lblLegend5) with an older member name of ControlEditMode, which the library probably no longer accepts. The form should compile again and behave as before: the warehouse selector stays editable in the same edit states as now, and the legend labels stay display-only. Until this is fixed, the project cannot be built or released.

Right now the designer's InitializeComponent sets EditMode to ControlEditMode.Edit on qsPhysicalWH and on lblLegend1 through lblLegend5. Nothing else in these blocks points to trouble. DataType, DisplayOnly, ErroCode, IsChanged and LanguageColumn are all set the same way as before. The problem is probably the enum member name itself. Across the project, code that uses the same library is moving to new member names. ControlEditMode.None becomes NoEdit. The ToolButton members such as buttonSave become Save. ContainerState.Modified becomes Modify, ValidType.Date becomes DateTimeValidate, and STStyle.M is replaced by STDP. So this file is one more place that still uses the old vocabulary.

The fix is to point each of these six EditMode assignments at the member that now carries the old meaning, which I take to be ControlEditMode.AnyEdit. The name suggests "editable whenever the form is in any edit state", and that matches how the old Edit value was used on an input control like qsPhysicalWH. I still need to check the enum in the library to confirm that AnyEdit is the real equivalent and not a broader or narrower mode. Otherwise the warehouse selector could start accepting input in a state where it was locked before, or the reverse. I could instead drop the EditMode line and rely on the control's default. But designer code is regenerated from property values, the default is not guaranteed to match, and keeping an explicit value matches how every other control on these forms is written.

For the five legend labels, DisplayOnly is true and stays true. So whatever the edit mode is, they should keep rendering as plain labels. Their EditMode still has to be a valid member, or the file won't compile. I'll give them the same value as the selector so the designer output stays consistent. I'm not giving them NoEdit, because that would be a behaviour change that nobody asked for. The qsPhysicalWH block also sets DisplayOnly false, ImeMode Disable and DtSrouce null. None of those are touched, so its input behaviour should depend only on the edit-mode mapping being right.

This file alone won't make the project build. The other forms and their code-behind files need the same kind of update. That includes designer files using ControlEditMode.None, toolbar setups listing ToolButton members, and record-state checks against ContainerState. I should search the whole solution for any remaining ControlEditMode.Edit, since this file is unlikely to be the only one. I should also keep in mind that the Visual Studio designer may rewrite these lines the next time the form is opened, which is fine as long as the library is the updated one.

A test should first confirm the project compiles. Then it should open this form and check three things. qsPhysicalWH is editable when adding a record and when modifying one, and read-only when only browsing, matching the old behaviour. The five legend labels still show their text and can't be edited. Switching between those states doesn't raise errors from the controls' edit-mode handling.